After the text panel is cleared, its text and background reappear at the old fade's alpha instead of staying hidden. Printing an empty line throws an index error. Clearing should leave the panel invisible, and empty lines should print as nothing without errors.

Clearing sets the text and background alpha to zero, then kills `textTweener` and `imageTweener` with `Kill(true)`. That completes each fade before killing it, so the alpha jumps to the fade's target and the reset is undone. The existing comment even says this. Killing with `false` stops the fade where it is, so the zero I just set stays. The null checks around both tweeners stay as they are. The dialog controller probably has the same `Kill(true)` pattern when it clears, and I want to change it there too so both behave the same.

For printing, the `textPrinter` delayed call loops once per character of `replic`. An empty line still runs one loop, so the tick reads `replic[currentCharIndex]` past the end and throws. I would rather bound the tick with `currentCharIndex < replic.Length` than skip starting the printer for empty lines. Whatever runs after printing probably relies on the printer running, and the guard keeps that flow unchanged. A test should print an empty line and find no exceptions. It should also check that after a clear the panel's alpha stays at zero.